The Shopify products page refers to enum members that no longer match the shared enums. It uses ViewTypeEnum.Shopify and DataTypeEnum.Currency, so the page stops building. It needs to use the current member names so that it compiles, opens the folder picker for the Shopify products view, and still formats amount columns.

ManageShopifyProducts builds the SelectFolder component with its ViewType set to ViewTypeEnum.Shopify. Its cell rendering checks for DataTypeEnum.Currency to show values with two decimals and group separators, and empty values pass through unchanged. The shared enums have been renamed across the project. Other pages now use DataTypeEnum.Amount where they used Currency, and the operators now have names like IsNull. This file still points at the old names, so the build probably fails here.

I'll switch the folder picker to ViewTypeEnum.ShopifyProductsView and the formatting branch to DataTypeEnum.Amount. The behaviour stays the same: amounts still get the culture-aware two-decimal format, and blank values still skip conversion. I'm not adding aliases to the enums, because the other pages already use the new names and a mix would confuse readers. I still need to check for leftover old member names elsewhere in this file. A test should pin down that an Amount column renders 1234.5 as "1,234.50" under en-US and that an empty value stays empty.